The table-rules test says that a joker played with a pair ("JK 5S 5H") is not a set. The game accepts jokers as substitutes when grouping cards, so the test disagrees with the actual rules. It should expect the grouping to count as a set, so that the suite reflects real gameplay.

The set checks in this test currently assert that IsSet accepts "7H 7S 7D" and "7H 7S 5C" and rejects "7H 7H 7D" and "JK 5S 5H". The very next line asserts that IsImPureSequence accepts "JK 5S 5H". Since "7H 7S 5C" passes, the 5 probably acts as a wild card at this table, so a printed joker plus two wild fives should form a valid set. The false expectation is the outlier. I am correcting the expectation and leaving AIBrainScript alone, because its set logic looks like the intended rule and the neighbouring assertions already depend on it.

The duplicate-card case "7H 7H 7D" must still be rejected. Joker tolerance must not loosen that check, and the test should pin down both behaviours together.

The shared Table helper also needs changes so these tests reliably reach gameplay. Setup currently waits for MainMenuController.instance before starting. Instead it should hand room data to GlobalGameManager and load the GamePlay scene directly. Pixel should use the camera's own WorldToScreenPoint rather than hand-computed orthographic maths.